The Aglaia pass has an episode story reward on its last step. A player who reaches that step and claims it should be able to watch the episode. Today the only story path we check is the fallback: a popup reports that the episode has no script, and closing it returns to the lobby. Nothing shows that a real episode plays.

I want the full player path to work and be checked. The player opens the pass from the lobby, picks episode 1 and claims step 5. Pressing that step again and confirming should load the Aglaia story scene and play the E01S05 script, with its localized text.

The current story test works directly on the engine loop. It resets the loop, sets up the lobby, and builds the story popup prefab by hand from its labels and close button. It then calls `AcAglaiaStoryManager.StartAglaiaStory(2, 3)` directly. It checks that the script name resolves to `E02S03.nani`, that the popup shows the title, subtitle and description for episode 2 step 3, and that closing it loads the lobby scene exactly once. That covers only the missing-script branch. The pass UI, the server and the story engine are never touched, so a player could never reach a real episode and the test would still pass.

I want the test to go through the same path a player takes, using the `Play` harness against the host. The host has to supply what the story needs. The Aglaia story scene is bare, because the story engine brings its own camera and UI, so it needs little more than a `Main Camera`. The bundles must also carry the pass's story scripts, at least `E01S05.nani` and `E02S05.nani`, with their text taken from the game's Resources. The server side probably needs to record which stories were claimed, because the test reads `Play.Me.stories`. How the Naninovel `ScriptPlayer` is brought up in that scene still needs a look.

For the test setup, I seed the server with one pass for episode 1 at 500 points. It is unpaid, running, and expires in 30 days, which should be enough to reach the last step. From the lobby I press `Btn_APass`. The archive item for episode 1 may appear either selected or marked clear, so I wait for whichever shows first and then press it.

The compensation list is a wrap content of reused clones. I cannot assume which clone holds step 5, so I search the first ten clones for one that is shown and whose `Label_Step` reads "5". I run that search again every time I use it, because the list can recycle items between frames.

Two presses matter, and they do different things. The first press on `Btn_FreeItem` claims the reward. I wait for its `Received` marker and check that `1_5` is in the stored stories. A button accepts only one press every half second, so I sleep 500 ms before the second press. Without that wait the second press would be dropped. The second press opens a message box. Confirming with `Button_OK` starts the story, and I wait until the `ScriptPlayer` reports a played script.

The test should pin down several results. The active scene must be `AcE_GAMESCENE_TYPE.AglaiaStory`. The played script must be named `E01S05`, and line 2 must be `@char Nadja`. The localized description `Apass/Desc/1/5` stores newlines as a literal backslash-n. Once I replace those and split the text, the two parts must match script lines 3 and 5. Line 4 probably holds a wait or another command between the two text lines. That check proves the script text really comes from localization and not from a stub. The old test for the missing-script popup goes away. I replace it rather than keep both, because the new test covers the path the pass actually uses.